When the player is inside an interior, the menu's vehicle spawner should refuse to spawn a car. Pressing Shift+Enter, which elsewhere forces a spawn, must not get around that refusal. It should only show the reason, "Go outside to spawn a vehicle.", so players understand why nothing appeared.

This test scenario already walks the vehicle list: it spawns an ADMIRAL, checks that only one exists, then uses Shift+Enter to force a second one. Nothing here covers the interior case. I want Shift+Enter to keep forcing past ordinary refusals but not past the indoors one, because spawning a car inside a building is probably what the refusal exists to prevent. I'll have to look at the spawn path in the menu code to make sure the forced branch still checks the player's interior. When indoors, it should post the message instead of spawning.

For the test, I set Seen.Me.Interior to 7 and press Right to reach the next car. I wait, press Shift+Enter, and then assert two things: no AMBULANCE exists, and the screen contains "Go outside to spawn a vehicle." After that I reset Interior to 0 and press Left to return to ADMIRAL. That way the forced ADMIRAL spawn that follows still runs against the same state it expects.